The generated Write methods in the view serializers, PBViewUserBossWar among them, cast the message to ProtoBuf.IExtensible just to call GetType() in the exact-type guard. The cast does nothing and makes generated code harder to read. The guard should read plainly and behave the same.

Right now PBViewUserBossWarSerializer.Write checks `((global::ProtoBuf.IExtensible) obj).GetType()` against `typeof(global::view.PBViewUserBossWar)`. If they differ, it passes the same cast expression to TypeModel.ThrowUnexpectedSubtype. GetType() is the non-virtual object method, so casting to the interface first cannot change the runtime type it returns. The cast only adds noise. Calling obj.GetType() directly keeps the exact-type check, so a subclass is still rejected, and the exception still gets the same pair of types. A null obj fails the same way with or without the cast.

The same guard appears in many sibling serializers: BuyRecord, ArtifactSkill, Bag, BagItem, BetInfo, ArmyData, and the others in the view namespace. I'll change all of them the same way so they stay consistent. Where a file also casts to object or IExtensible for NoteObject or AppendExtensionData, I'll drop those redundant casts too. Tests should confirm that an exact instance still serializes the same bytes and that a subclass still throws.